The window-placement code in the form's setup uses vague local names like width, height, width1 and height1. Two of them, the screen height and the form height, are never used. The code should read clearly and keep only what it needs, so future edits to window positioning are less error-prone. How the window is placed must not change.

Right now the form sets StartPosition to Manual and reads four values: the working-area width and height of the primary screen, and its own Width and Height. Only the two widths are used. pointX is the screen width minus the form width, and pointY is fixed at 0, so the window sits against the right edge at the top. That matches the comment. The height and height1 locals are dead, and the names width versus width1 hide which one is the screen and which is the form.

I'll drop the unused height reads and rename the widths to screenWidth and formWidth. The arithmetic stays the same, so the Location result is identical. I am not changing pointY to use a height, because the comment says top placement is intended. No other code depends on these locals. A check only needs to confirm that Location.X still equals the working-area width minus the form width, and that Location.Y is still 0.